The set-name popup that the player builds from code does nothing when the player uses it. Typing in its field does not run the popup's value check, and its button does not submit. The reward popup's OK button also does not close the popup. These controls should act as their inspector wiring did in the real prefabs, so that naming flows and reward screens can be completed.

Today "UI/Common/SetNamePopup" is registered through a plain lambda that calls Prefab("SetNamePopup", typeof(SetNamePopup)). Prefab creates a RectTransform object, adds the listed components and runs Placeholders.Fill on it, and that is all. No persistent listeners get added, so the popup's "_inputField" and "_button" children are inert. The real prefab carried those hooks as serialized UnityEvents, and building it from code drops them. I will add a dedicated builder that calls Prefab, looks up the two children by name, and attaches SetNamePopup.CheckValue to the TMP_InputField's onValueChanged and Submit to the Button's onClick. Then I register that method in place of the lambda.

The children are found by name through transform.Find. This probably relies on Placeholders.Fill creating objects named after the serialized fields, which still needs a look, because a null there would throw while the resource loads. The reward popup gets the same treatment. I will add a "RewardPopupPrefab" entry to the prefab-fixup table, which points at a routine elsewhere that adds a Button to "_okButton" and connects it to OnOkButtonClicked. A test should open the name popup, type text and tap the button, then check that the name is validated and submitted. It should also check that tapping OK on a reward popup dismisses it.